Generated XML readers share one validation setup. The reader built last decides which validator every reader reports to, so an earlier non-validating reader suddenly validates, or reports to the wrong validator. Each reader should report only to the validator it was created with, whatever the order of construction.

In the wrapper generator, m_xmlReaderSettings is emitted as a static private field and is reassigned in every reader constructor. The generator's own comment admits the consequence: the last-built reader's settings, including its validation event subscription, are the ones every reader uses. So creating a validating reader through CreateReader(IXmlValidator) rewires any plain reader made earlier to that validator. Dropping the Static attribute gives each instance its own settings and its own subscription. I leave m_serializer static. It is still reassigned per constructor, but it carries no per-reader validator. The comment needs rewording to match, and the generated code that reads the settings probably needs a check that it still compiles and uses the instance field.

The existing test hides the bug because the plain reader parses the invalid document before the validating reader exists. I will build the validating reader first, with its Recorder proxy, and only then have the plain reader parse the document that lacks Id. Recorder.Calls must stay empty after that. It must become non-empty once the validating reader parses the same document.